When saving or loading the settings XML fails, for example because serialization throws or the file holds malformed XML, the error box appears but the file handle stays open. Later attempts to save, load or replace the settings file in the same session can then fail because the file is still locked. Both the save and load routines should always release the file, whether they succeed or fail. Error reporting should stay as it is now.

Today SaveSettings builds an XmlSerializer for the object's runtime type, opens a StreamWriter on the path, serializes and then calls Close. LoadSettings does the same with a FileStream and Deserialize into Options. In both, the stream is a local inside the try block, and Close is the last statement there. Any exception from Serialize or Deserialize jumps straight to the catch, which only shows MessageBoxExt. The stream is never closed and keeps the file open until the finalizer runs.

I'll move the stream variable above the try and set it to null there. Then I'll add a finally block that closes the stream if it is not null. The success path keeps its own Close. A second Close on a StreamWriter or FileStream does nothing, so calling it twice is harmless. The null check matters because a null object throws on GetType before the writer exists, and the constructors themselves can throw, for example when the file is missing on load. A using block would also work. Keeping the explicit try/catch/finally leaves the message box handling as it is. On a failed save, closing flushes whatever was already written, so the file may be left partly written. The finally runs after the catch, so the handle is released only once the message box is dismissed. A test should make Deserialize fail on a malformed file and then check that the same path can be reopened for writing. It should also check the same for a failed save.